In the add-defect wizard, every pass over the description page creates a new defect. Stepping back from that page and then returning forward leaves duplicate records. Going backward off the page should not save anything. Later forward passes should update the one defect started on the first pass. If the user picks different equipment after the defect has been started, the defect should move to that equipment. Separately, leaving the "registered by" field empty currently throws an exception. It should be recorded as an empty value instead.

Right now the BeforeSwitchPages handler reacts to any switch away from pageAddDesc, whatever the direction. Each time it runs it builds a fresh local cDefect, calls NewObject(s_objectid, s_type, null), and fills row 0 of t119feil. Going back and forth over that page therefore produces a new defect object every time. The header branch also calls mru_utfort.EditValue.ToString(), which throws when EditValue is null. I will switch that call to Convert.ToString, which gives an empty string for null.

To fix the description page, I first gate the branch on e.NewIndex > e.OldIndex, so that backward moves skip it. Then I promote the defect to a field, defObj. I only construct it and call NewObject when it is null. Later forward passes just rewrite navn, dato and feiltekst on the same row. Adding a uniqueness check elsewhere would be worse, because the object should simply be created once, and NewObject has to run before the row writes.

Reusing the object raises one edge case: the user may go back and pick different equipment. To handle it I keep s_defparent, the objid used on the last pass. If s_objectid has changed and the row's objid still equals s_defparent, I retarget objid to s_objectid. The equality check means I never overwrite an objid that something else has set in the meantime. The same handler logic exists in the QuadaNix wizard with defnew, so both files get the same change.

Tests should cover these cases:
- back then forward again keeps a single cDefect;
- edited text updates the existing row;
- a changed equipment choice moves objid;
- a backward move from the description page does not touch the object;
- a null EditValue in the reporter field produces an empty s_reg_by without throwing.